The network listener cannot be stopped and started again on the same port. Stop aborts the worker thread but never releases the port, so a second Start on it fails. The listener loop is also fragile. If one request throws, for example because a client drops the connection mid-reply or an Event handler raises an exception, the whole loop dies and nothing more is heard until the application restarts. I want a stopped listener to give its port back so it can start again. A failure inside one request should spoil only that request.

Today the worker thread runs an endless loop. It blocks in listener.GetContext, sets status 200, trims the leading slash from RawUrl, and decodes the path unless it ends with favicon.ico. It writes a small HTML page that echoes the HTML-encoded raw path and the time. Then it raises Event, through Window.Invoke when a Window is set and is created and not disposing, or directly when no Window is set. Nothing in the loop catches anything. An IOException from writing to a closed client stream ends the thread, and so does any exception thrown out of Event or out of Invoke. Stop only calls thread?.Abort() inside a bare try/catch. The HttpListener itself is never closed, so it keeps holding the prefix and port.

The fix has two parts. In Stop, after aborting the thread, I call listener?.Close() so the port is released and a fresh Start can bind it. It goes inside the existing try/catch, so a failure while closing is swallowed like the abort is. In the loop, I wrap the body of each iteration, GetContext included, in a try/catch. I could have caught only around the response writing or only around the Event call. But GetContext also matters here: once Close runs, a blocked GetContext throws, and that is how the loop should find out it has been stopped. One catch around the whole iteration covers client failures, handler failures and shutdown together.

The catch has to tell a per-request failure from shutdown. After a request error it should simply continue. After Close it must not spin forever on a listener that throws at once. So the catch checks listener.IsListening and breaks when it is false. A request that fails while the listener is still open just moves on to the next GetContext. One thing to watch is that Stop aborts the thread before closing the listener. A ThreadAbortException caught by this handler is re-raised at the end of the catch, so the thread still dies. The Close afterwards is what actually frees the port, and the IsListening check covers the case where Close wins the race. Start probably creates a new HttpListener each time, but I still need to confirm that Start does not reuse a closed instance, because a closed HttpListener cannot be started again.

The response content, the favicon filtering, the HTML encoding of the echoed path and the Window guard do not change. The existing lines only move inside the try block. One behaviour change is that an exception thrown by an Event handler is now swallowed rather than killing the listener.

The test should pin down the restart. It opens the editor, sends a request that sets location to "Paris, France" and waits until the field grid shows that value. Then it calls Listener.Stop().Start() and sends a second request, "Berlin", on the same port, and that value must arrive too. The listener comes up on its own thread, so the first requests may fail. The helper should retry with a short timeout, ignore WebException, and pump DoEvents between attempts so that the invoked Event can run.